The core library's names for Pro features, cleanup kinds and virtual disk kinds have changed, and the similar-photos page and the disk rows still use the old ones, so the UI no longer matches the core. Update them so each gate, removal label and disk check points at the right current value, keeping the same user-visible behaviour while the project builds again.

Today RemoveAsync in SimilarPhotosViewModel gates on ProFeature.SmartCleanup and records removals as CleanupKind.SimilarPhoto. DiskRow.CanMakeSparse offers sparse mode only when the disk has a Distro, is not already sparse, and is VirtualDiskKind.Vhdx. The core enums were probably renamed, so these members likely no longer exist. The fix is to point each reference at its current equivalent: SimilarPhotoRemoval for the gate, Duplicates for the cleanup kind, and Wsl for the disk kind. The duplicates page and the space-savers page move to the same names. I could add aliases in the core enums, but that keeps two names for one thing, so I would rather update the callers.

Two changes need care. Similar-photo removals now fall under the same Duplicates kind the duplicates page uses, so anything that groups history or totals by kind will merge them. The "Similar photos" label still tells them apart, but the readers of CleanupKind need a look. For disks, CanMakeSparse and the compaction trim filter in SpaceSaversViewModel, which moves from Dynamic to Wsl, should both key on Wsl so they agree on which distro disks qualify. Tests should check that CanMakeSparse is true only for a non-sparse Wsl disk with a Distro, that RemoveAsync removes nothing when the feature is not allowed, and that a removal is logged under Duplicates.